Upgrade and boot code needs three things it cannot easily get today: this build's version as text, this build's code version (the last part of the version), and the code version being upgraded from. A fresh installation must report that no earlier code version exists, so that upgrade steps are not skipped.

The class already has a getter that reads the recorded version from VersionFile. When the file is missing, that getter falls back to FULL_VERSION. This is fine for "what is installed", but it is wrong for upgrade logic: on a new installation it would claim we are upgrading from the current build. So I add a separate UPGRADE_FROM_CODE_VERSION that parses the same file the same way (trimmed, Version.Parse) but returns 0 when no file exists. I also add CODE_VERSION, which is FULL_VERSION.Revision, and VERSION, which is FULL_VERSION.ToString(). Callers can then compare plain integers.

There is one edge case. Revision is -1 when a version has fewer than four parts. A short recorded version would therefore read as -1, not 0, and it is probably worth checking that FULL_VERSION always has four parts. A malformed file still throws, just as the existing getter does. A test should pin down two cases: with no version file the result is 0, and after WriteNewVersion it equals CODE_VERSION.